The paged connection query builders (cabinet, print form, prot name, prot info, app host virtual and others) do not build. Each `With…` method passes its optional include and skip directives as an implicitly typed array. The compiler cannot infer one element type from an `IncludeDirective` and a `SkipDirective`, so it rejects every one of these calls. We need these builders to compile again, with the same behaviour: the field name, alias and both directive arguments must still reach the field helpers. Until then the schema project is blocked and no consumer can select `totalCount`, `any`, `edges`, `pageInfo` or `items`.

Every `With…` method on `CabinetPagedConnectionQueryBuilder`, and on its sibling builders, forwards to `WithScalarField` or `WithObjectField`. It passes the directives as `new[] { include, skip }`. The two arguments are typed `IncludeDirective` and `SkipDirective`. For an implicitly typed array, C# picks a best type only from the element types themselves. It never looks upward for a shared base class, so two unrelated sibling types give "no best type found" and the file fails to compile. Both directive types probably derive from `GraphQlDirective`, and the field helpers probably take a `GraphQlDirective` array, but I still need to check that in the base query builder. One sibling file also has a now-unused `using GraphQL.Client.Abstractions.Utilities`, which I will drop while I'm there.

The smallest fix is to state the element type in each array: `new GraphQlDirective[] { include, skip }`. I could instead cast one element to the base type. That works but reads as a trick, and a reader would wonder why only one side is cast. I could also change the helpers to take `params GraphQlDirective[]`. That touches the shared base and every caller, which is more than this fix needs. The explicit array type is uniform and keeps the call shape, and the helper signatures stay as they are. The same one-token fix applies to every paged connection builder that has this pattern, including files I haven't opened yet. I will search the schema folder for `new[] { include, skip }` and `new []{include, skip}` so none is missed.

One edge case matters. Either directive may be null, and the existing comments say the array always keeps two slots, nulls included. An explicitly typed array keeps that, because null converts to `GraphQlDirective`. The helpers must go on ignoring null entries, so that needs a look. For tests, the first check is that the project compiles. Beyond that, a test should build a query with `include` only, with `skip` only and with neither, and confirm the rendered field carries only the matching directives, with the alias in place.